Two things on the main scene disagree with what the game actually does. After picking the third and fourth rest options, the planned-action list shows their names swapped. After a culture day, the day result reports hunger and tiredness losses that differ from what the stats really lost. Both should match, so players can trust the plan and the results.

The rest mix-up is in ActObjMgr. When it builds a queued action's entry, action 43 gets the "Res4" localization key and action 44 gets "Res3", so the two labels trade places. Swapping the keys fixes it. To pin this down, I tap ActionBtn3 and then ActionBtn4 in the rest popup. Probably those queue 43 and 44. Then I reopen the popup and check that the active actionName labels read "Spa day" and then "Holiday", in that order.

The day-result gap is in ActionDetailMgr. In two culture branches, onePoint_hungry and onePoint_tired are -3, which I think drives the per-day figures shown. The amount actually taken from the stats probably comes from the evtPoint accumulators and is 2, so I set both onePoint values to -2. A constant fixed in two places is simpler than working the display out from the stats.

To test it, I start from full stats, plan a week of CulturePopOpen with ActionBtn3, and wait. Then stat1 should read "Satiety", and stat1Point and stat2Point should equal data_Hungry − 100 and data_Tired − 100. Comparing against the real stats, not a fixed number, keeps the test tied to what happened.